The constructor of ComponentHelpAttribute that takes a help string is hard to read. It fills its one-slot argument array through a chain of throwaway pointer aliases, and it keeps the native exception pointer in a variable named intPtr3. The body should be short and clear, with the exception variable named for what it holds. Behaviour must not change. ButtonAttribute's constructor gets the same cleanup.

Today the constructor stackallocs one void* slot. It casts that slot to IntPtr* as intPtr, copies the pointer into intPtr2, writes the result of IL2CPP.ManagedStringToIl2Cpp(help) through intPtr2, and then sets intPtr back to null. None of the aliases is read again. The exception out-parameter is called intPtr3, so the comment has to say "reported through intPtr3". The invoke of NativeMethodInfoPtr__ctor_Public_Void_String_0 and the call to RaiseExceptionIfNecessary are correct. Only the names and the extra steps obscure them.

I will write the converted string straight into the slot with a single cast to IntPtr*. I will rename intPtr3 to exception and fix the comment so it names exception. I am keeping the stackalloc and the invoke call exactly as they are, so the native call gets the same argument layout and the same pointer. ButtonAttribute has the same pattern with name, and I will change it the same way so the two stay consistent. A test should check that constructing either attribute still delivers the string to the native side and still rethrows a native exception when one is reported.